Reading a SMALLINT column through the DbHelper reader API currently has no direct typed accessor. Callers have to go through a generic getter or cast by hand, unlike integers, dates and booleans, which each have their own typed getter. I want a short-typed getter by column name, in the same style as GetDateTime and GetBool, so that 16-bit columns read cleanly. The OleDb shop test should cover it against a real SMALLINT column.

The shared helper already exposes typed accessors by column name, such as GetDateTime, GetBool and the generic GetValue<int>. There is nothing equivalent for a 16-bit integer. A SMALLINT column comes back from the provider as a short, and today a caller has to rely on GetValue<short> or unbox it themselves. I'll add GetShort next to the other typed getters and have it behave the same way they do, which probably means looking up the column by name and converting the value. I'm choosing a named method over telling people to use GetValue<short> because the existing API gives the common primitives their own getters, and short should sit with them. I still need to check how the sibling getters handle DBNull so that GetShort matches them rather than throwing where they don't. Any interface or base class that declares the typed getters probably also needs the new member.

For the test, I'll extend the Orders table in Shop() with a Qty SMALLINT column that has DEFAULT 2. The existing inserts don't name Qty, so assuming they list their columns, every row picks up the default and I don't have to touch the seeding loop. The query in the shared-helper test then selects Qty, and the test asserts that GetShort("Qty") returns (short)2. That checks both the column default and the returned value.